The element wrappers refer to SoRenderObjectList as if it lived in the IXLAVIK.Inventor.Elements namespace. The list type actually lives in IXLAVIK.Inventor. As a result, GetRenderObjectList and GetTransparentObjectList do not line up with where the type is defined, and the wrapper layer is inconsistent.

The two methods should return the real IXLAVIK.Inventor.SoRenderObjectList. Callers should get the same list type everywhere, and the elements code should resolve against a single home for the type. Other parts of the wrapper layer are being moved to that same namespace.

Both static methods, GetRenderObjectList and GetTransparentObjectList, spell out IXLAVIK.Inventor.Elements.SoRenderObjectList. They use that name for the return type and for the local __mcTemp__result0. Each fills a new managed list by CopyFrom from the native result, so the caller gets a fresh copy rather than a live view. The problem is only the namespace qualifier. The list type sits in IXLAVIK.Inventor, and probably nothing named SoRenderObjectList exists under Elements. The same kind of cleanup appears in the texture coordinate element, where IXLAVIK.Inventor.Base.SbVec3f, SbVec2f and SbVec4f become IXLAVIK.Inventor.*.

I will fix it by changing the fully qualified name to IXLAVIK.Inventor.SoRenderObjectList in both the signature and the local. I will keep the qualified style the file already uses instead of relying on a using directive. The unqualified `new SoRenderObjectList()` already resolves, probably through a using for IXLAVIK.Inventor or through the enclosing namespace lookup, so it can stay as it is. The copy semantics, the classInitialized guard and the handle lookups all stay the same.

This changes the public return type, so callers that wrote the Elements-qualified name need checking, and any code outside this file that still names the old path needs a look. A test should call both methods and confirm the result is an IXLAVIK.Inventor.SoRenderObjectList. It should also confirm that each call still returns a distinct, newly allocated list, and that an empty native list produces an empty managed list.